The kick-counting screen tracks the two-hour session with two integer counters, named `progressStatus` and `progressStatus1`. The names don't say which one counts up and which counts down, or that both are in seconds. This makes the timer, resume, reset and completion logic hard to read, and invites mixing them up when changing anything there. I want the counters to have names that say what they hold: seconds elapsed, and seconds remaining out of the 7200-second window. Nothing users see should change: the countdown, progress ring, reset and saving of a finished session must behave exactly as now.

Two instance fields drive the session clock. `progressStatus` starts at 0 when counting begins and is incremented once per second in `HandleTimerCallback`. It gates the callback through the `< 7200` check, goes into `GetTimeLeft` for the text label, and reaching exactly 7200 triggers building and saving the `Kick` record. `progressStatus1` starts at 7200, is decremented in step, and is the value written to `circularbar.Progress`. When the activity resumes mid-session, both are recomputed from `StartTime`. On reset, after either the dialog's confirm button or completion, `progressStatus` is set to 7200 so the callback's guard stops further ticking. So one is elapsed seconds and the other is remaining seconds, but nothing in the names says so. The trailing "1" in particular gives no hint of the opposite direction.

I'll rename them to `elapsedSeconds` and `remainingSeconds` and touch nothing else. The code suggests an alternative: drop the second field and derive remaining time as 7200 minus elapsed wherever it's needed. That would remove the risk of the two drifting apart. But it changes where values come from in the reset paths: there, only the elapsed counter is forced to 7200 while the ring is set directly. That is a behavioural question I don't want to fold into a readability change. A pure rename keeps every assignment, comparison and the 7200 sentinel exactly as they are.

Every occurrence has to move together, or the build will catch the leftover. The occurrences are the declarations, the resume computation, the start branch that zeroes and refills them, the timer callback, and both reset blocks that assign 7200. The fields are private instance members, so probably nothing outside this class touches them, but I'll search the project to be sure. `GetTimeLeft` is called with the elapsed value despite its name; how it turns that into time left is unclear from here. I'm not changing it, only making the argument's meaning visible.

Since behaviour should be identical, checks should pin down the existing flow. A fresh start shows the full two hours on the ring and label. Each tick decreases the ring and advances the label by one second. Resuming after some time restores both from `StartTime`. Reaching the 7200th tick saves exactly one `Kick` with the current count. After either reset path the timer stops advancing and the label reads "02:00:00".